The console's "set Section.Key VALUE" command fails badly when the setting name doesn't exist or the value can't be parsed for that setting. It should reply with a readable message naming the bad setting or value, so users can correct their typo instead of hitting an exception.

Right now the set command splits its argument on spaces and checks for exactly two words and a dot in the first. It then indexes Plugin.Config by section and key and calls SetSerializedValue in one expression. If the section/key pair isn't registered, the indexer throws KeyNotFoundException. If the string can't be converted to the entry's type, SetSerializedValue probably throws FormatException. Either exception escapes the command handler instead of producing the usage-style string the other branches return.

I'll split the expression in two: fetch the ConfigEntryBase inside one try, and set the value inside another. Each gets its own catch and its own message, so the user knows whether the name or the value was wrong. I'm catching only those two exception types, not everything, so unrelated failures stay visible. This needs System.Collections.Generic and BepInEx.Configuration imported. A test should cover an unknown Section.Key, an unparsable value such as text for a numeric setting, and a valid set still going through.